Distributing objects with the align panel ignores the active construction plane. When the CPlane is rotated, for example with its X axis along world Y, distributing in "center" or "gap" mode still moves the objects along world X, Y or Z, so they end up spaced along the wrong direction. Distribution should move objects along the matching axis of the active CPlane in both modes. Separately, once the panel is closed it should stop reacting to Rhino selection changes. It should not be kept alive or try to update controls that are already gone.

In both distribute code paths, the center-spacing one and the gap-spacing one, the move direction is built by picking one of the three world unit vectors. It calls RhinoGadgetLibrary.RhinoCommonLib.RCL.VectorCreate on a point such as (1,0,0) and Point3d.Origin, according to c_direction. Each method already has a `plane` in scope, probably the active construction plane, and the spacing value `num` is taken from the corners of `bbx`. So the positions are worked out relative to that plane, but the translation is applied along world axes. With a rotated CPlane the objects move in the wrong direction.

The smallest correct fix is to take the axis from the plane itself: plane.XAxis, plane.YAxis or plane.ZAxis for 'X', 'Y' and 'Z'. This keeps the structure of both branches and leaves the `num` calculation untouched. I could instead keep VectorCreate and transform its result into plane space. That would add a second route to a vector the plane already exposes, so I am not doing it. Under the world CPlane, plane.XAxis and the others match the old world vectors, so behaviour there should not change. Plane axes are unit length, as the old vectors were, so the distance scaling stays the same. I still need to confirm that `bbx` really is measured in plane coordinates. If it is not, the offsets would be right in direction but wrong in size.

The panel also subscribes to Rhino.RhinoDoc.SelectObjects, DeselectObjects and DeselectAllObjects. These are static events, so the panel stays reachable after it is closed, and its handlers keep touching disposed controls. I will override Dispose(bool) and unsubscribe all three handlers before calling base. I am doing this whatever the value of `disposing`, because unsubscribing twice from a static event is harmless.

The edge case I care about is a CPlane whose axes are swapped relative to world. There, the old code moves the middle object along world X while the spacing is measured along plane X. The result is visibly wrong rather than subtly wrong, which makes it easy to test.

The test puts three 1×2×1 boxes along world Y, with centres at 0, 3 and 10. It sets the active viewport's CPlane so that X points along world Y, selects either "center" or "gap" in the last RadioButtonList, and clicks the distribute button. In both modes the middle box should end up spanning 4 to 6 along world Y, so its Min should read 0,4,0. I will run it as a theory over both modes so neither path can fall back to world axes unnoticed.